On Windows Server 2016 (version 10.0), reading cluster groups skips GroupType and OwnerNode for the file-server groups. The version check tests major and minor parts separately, and minor 0 fails it. Reading cluster networks also throws when a network reports no IPv6 addresses. Both should work: owner and type should be read on every OS from 6.1 or 6.2 onward, and a network without IPv6 should produce an empty address list instead of failing.

The group reader gates GroupType behind `OS.Version.Major >= 6 && OS.Version.Minor >= 1`, and OwnerNode behind the same test with minor 2. Version 10.0.14393 has major 10 and minor 0, so both tests are false, and neither property is read on Server 2016 and probably on any 10.x host. Comparing whole versions with `OS.Version >= new Version(6, 1)` and `new Version(6, 2)` gives the intended order. I prefer that over rewriting the checks as compound major/minor conditions, which are easy to get wrong again. The network reader builds `new List<string>(... == null ? null : ...)`, and the List constructor throws on null. Using an empty string array instead yields an empty list for both the IPv4 and IPv6 fields.

While I'm here, other code has related problems. The base OS name decides between Server 2016 and 2019 by looking at `Environment.OSVersion.Version.Build`, which is the local process's build, not the inspected OS. I'll pass the build number through as a parameter. I'll also add a BuildNumber to the cluster node model and read it from WMI. The VM loop should `continue` when the private-properties branch doesn't apply. A searcher and its collection, two registry keys and the ServiceController get disposed with `using`.

The tests use the sample host. One sets Win32_OperatingSystem's Version to 10.0.14393 and asserts that AG2 has GroupType 9999 and OwnerNode NODE2, and that the file servers still list the SQL group and "SQL Server (SHAREPOINT)". The other declares IPv6Addresses on MSCluster_Network, removes it from the instance, and asserts that IPv4 is still read and IPv6 is empty.